The test scene builders repeat the same wordy setup for animator controllers, each spelling out an AnimatorControllerParameter array by hand. Test fixtures should build these controllers in one consistent, short way, so the setups read clearly and cannot drift apart as more scenes are added.

Right now the home-menu builder gives the "learningPathButton" animator a controller through a direct new RuntimeAnimatorController call. It passes a hand-written array holding one AnimatorControllerParameter, a Trigger named "hide". The weather scene already goes through MapScene.Controller for Curly's moods. So the codebase has one shared helper and a scattering of inline constructions. I want this call site, and the similar Animator helper that builds a Bool parameter, to use MapScene.Controller as well.

The helper takes tuples of name and a flag. Going by these two call sites, true appears to stand for a trigger and false for a bool, but I still need to confirm that against the helper itself. I'll keep the parameter name "hide" as it is, so that existing SetTrigger("hide") checks still find it. I'm also cleaning up fields and a widened Child visibility that nothing uses now. A test should still confirm that hiding the learning-path button fires its trigger.